Nothing in the tests checks the figures that the strategy alternate-table fetch reports for a saved simulation. Dealer earnings per hour, average EV and total rounds feed what users compare between strategies. A wrong hourly figure would therefore go unnoticed. I want a test that saves a simulation with known hands per round, tips and expenses, records a dealer result row, and confirms that the fetched row reports the expected hourly dealer earning, average EV and round count.

Strategy_Fetch_FromAlternateTable takes a saved strategy id and returns a row with Simulatednewdealerearningperhour, AVERAGEEV and TotalRound. The hourly value is probably derived from the dealer's total result over the rounds played. It is then scaled by Simulator_Handsperround and reduced by Simulator_Tips_Per_Hour and Simulator_Income_Expense. The neighbouring tests cover the user-setting fetches but not this calculation. So I am adding a fact in the same class, built the way the others are. It creates a strategy with StrategyTests.NewStrategy, maps it to the "User" role, and saves an object with a random user id so runs do not collide. Then it writes a head result through FetchResultOfHead_Mod with 1000 rounds and one Dealer line through InsertIntoResultFinal.

I pick numbers where every term matters. That is 4,500 over 1,000 rounds at 60 rounds an hour, with tips of 5 and expenses of 10. A dropped or misapplied term then changes the answer. I expect -285 and note the arithmetic in a comment. The "4,500" carries a thousands separator, so the test also pins that the stored text is parsed as a number. The test asserts AVERAGEEV of 2.25 and TotalRound of 1000 as well. Values are compared through Convert.ToDecimal because the column types are not fixed. No production code changes.